The EWD presenter code no longer compiles against the current shared libraries. In this file, UpdateItems still refers to a material label filter member that no longer exists, and it carries an unused Sketch interface import. I want it building again, with materials still handled the same way as before.

UpdateItems sets divType to "M" when _currentLabel equals LabelFilters.Material and to an equipment type for LabelFilters.Equipment. Further down, a separate branch walks plDoc.Components.MaterialComponents when plDoc is set and the label is the material filter. The label filter enum now names its category members Materials, Equipment and Labor. Other EWD files are switching to those names, replacing MAT, MATL, EQIP and LABR. So LabelFilters.Material probably no longer resolves. I'll change both material comparisons to LabelFilters.Materials and leave the Equipment comparisons alone, since that name already matches. The using for Sketch.Interface.Interfaces looks unused here, and related files are dropping it too, so I'll remove it.

The behaviour should not change. A test should pin that the Materials label still gives divType "M" and still walks the material components. It should also check that a label other than Material or Equipment writes nothing.